The tournament test helper that walks from the title screen to the first tournament's round info forces the checkpoint's round counter by hand partway through. Tests should reach round info through the real taps alone, so they show whether selecting a tournament truly starts at the first round.

Right now `ToRoundInfo` runs the taps through title, tournament selection and the intro. It then writes `Gc.getCheckPointData().RoundsNum` from an optional `round` argument before tapping `tournamentInfo buttonAct_next`. The comment itself says the value is set once the selection has reset it. That means the default of 0 only repeats what the flow should already do. It also hides a regression where selecting a tournament stops resetting the round. A non-zero argument puts the game into a state the UI never produces.

I'll drop the parameter and the direct write, and fold the final tap into the same `World.Run` sequence. That keeps the helper honest and leaves the tests free of hand-set game state. Keeping the parameter with a guard would still invite that kind of reaching in. Because the signature changes, I need to check every caller. Probably all of them rely on the default; any that pass a round will need another way to reach that round. Tests that use the helper should still pass, and together they should show that a fresh selection lands on the first round.